When a user picks a custom real gas in the throughflow setup and imports their own .rgp file, the solver has to run with that gas. It must not fall back to the installed air properties or ignore the imported file. If it does, users get converged results for the wrong working fluid without any warning. The imported gas's properties should reach the solver's input and the solution should still converge.

Setting FluidOption to RealGas and RealGasOption to Custom, then running Turbo.ImportCustomRealGas, has to carry the user's file through Turbo.UpdateThroughflowSetup into what the solver actually reads. I suspect the imported file is stored on the setup but is probably not written into the solver's working directory as Custom.rgp. Or the custom path gets skipped and the built-in gas is used. I need to check the setup update code where the real gas file is chosen and copied. The fix should make the imported file, and not a default, the source of Custom.rgp.

For the test, I build a distinguishable gas from the installed Air.rgp under Addins/VistaTF/RealGas. I replace the molar mass and gas constant pair "28.965\t\t287.058" with CO2-like values, "44.010\t\t188.920". The file stays valid, and any fallback to air becomes visible. The test asserts that 188.920 appears in the solver's Custom.rgp, which pins down the wrong-gas case. It also asserts that SYS.scn reports "Solution converged", so the file is not only copied but also accepted and used for the full run.